Skin path handling breaks once the application's paths use forward slashes instead of backslashes. The skin-copy code still splits paths on backslashes, so it can't find the folder and file parts, and the skin images aren't copied to the temp folder correctly. It should work with slash-separated paths.

Here the code takes a skin image path `str`, splits it on '\\' into `tmp`, and uses `tmp[tmp.Length-2]` (the folder name) and the extension of `tmp[tmp.Length-1]` to build the `SKIN_TMP` file names for the "a." and "b." variants. The path constants in the definitions are moving from backslash to forward-slash separators, with `SKIN_TMP`, `SKIN_DIR`, `IMG_DIR` and the other directory paths all ending in "/". A path built from them has no backslash, so the split returns a single element. `tmp.Length-2` then indexes out of range, or the wrong segment is picked up.

I'm switching the separator to '/' so it matches the constants, and updating the example comment to match. I considered Path.GetFileName/GetDirectoryName, which accept both separators, but a one-character change keeps the logic as it is. Strings that still hold backslashes, such as values read from settings files, probably need a look. A test should pin down that a path like /IMG/skin/02/a.bmp produces SKIN_TMP + "02a.bmp" and "02b.bmp".